While GNSS data is captured, the accuracy reported and checked against the required accuracy has no real type outside logging. When raw data is logged it is read as RMS. Accuracy should be read as horizontal real-time (CEA) by default, and as the best of real-time and post-processed while raw data is logged. Separately, setting the not-in-feature position interval currently has no effect. It should be stored.

Right now `_accuracyType` starts as `AccuracyType.None`. It only becomes meaningful when logging starts, where it is set to `AccuracyType.Rms`, and `StopGnssLogging` puts it back to `None`. So outside logging, any comparison against `_requiredAccuracy` or any position-count estimate runs with no accuracy type at all. The fix is to use `AccuracyType.HorizontalCEA` as the real-time default, both as the field's initial value and as the value restored after the GNSS file is closed. While logging, use `AccuracyType.HorizontalBest`, because post-processing can improve on the real-time figure. I also update the comment next to the logging assignment so it describes the new behaviour. I am not adding a separate "reset" path; I keep the existing pattern of start/stop assignments. The enum members `HorizontalCEA` and `HorizontalBest` probably come from a change to the AccuracyType definition in another file. Any consumers that switch on `None` or `Rms`, such as `PositionsNeededCalculator`, still need a look.

While I'm here, the setter of the not-in-feature position interval property is empty, so assigned values are silently dropped. I make it store into `_notInFeaturePostionInterval` (the misspelling is the existing field name). Tests should check that the accuracy type is CEA before logging, Best during logging, and CEA again after `StopGnssLogging`. They should also check that the interval property round-trips a value.